The container node class exposes its branch count and neighbouring route nodes only under its own names (BranchNodeCount, GetRouteNodeOfParentSide, GetRouteNodeOfBranchSide, GetRouteNode). The command parts, including part 012's edit commands, ask for them under different names. The node should answer those names too, so these commands can walk routes without special handling.

Right now the node class has BranchNodeCount and three lookup methods: GetRouteNodeOfParentSide, GetRouteNodeOfBranchSide(no) and GetRouteNode(no). Each returns a ContainerNode or null. The command parts use other names, BranchCount, ParentRouteNode, get_BranchRouteNode and get_NodeRouteNode, so they cannot call these members. A neighbouring file is already adding alias names to the remake-type enum for part 012's commands, and new type values ElPipe and PipeCanvas appear elsewhere. Aliasing on the node fits that same pattern. I would rather add thin forwarding members than rename the existing ones, because other callers probably depend on those names.

The wrappers only delegate. Null results and branch numbering stay exactly as the underlying methods define them, and get_NodeRouteNode numbers neighbours the way get_Node does. A test should check that each alias returns the same value as the member it wraps, including null when there is no neighbour.